Exporting a grid with the Xls file type produces an Xlsx-format workbook instead of a real Xls file. The file's extension and contents do not match, so Excel warns or refuses to open it. Choosing Xls should produce a genuine legacy Excel file.

In the export switch, the `ExportFileType.Xls` branch creates an `ExportXlsxProvider` for the file name. It also has the grid's main view write the file through `ExportToXlsx`. So when a user picks Xls, the view writes Open XML content into a file meant to be .xls. The export link that runs afterwards then writes to the same file name with an Xlsx provider as well. That looks like a copy-paste slip from an Xlsx branch, and it is the cause of the mismatch.

I want to keep the branch's structure as it is: direct view export first, then the shared export link with a provider. I only need to switch both calls to the Xls counterparts, `ExportXlsProvider` and `ExportToXls`, and fix the comment. I'm not rethinking the double write here. Whether the separate Xlsx branch is correct still needs a quick look. A test should export with `ExportFileType.Xls` and check that the resulting file has the legacy binary format signature, not a zip header.